The change list for this notification action labels entries with loose display names such as "Connector", "Buttons" and "Text", not the names of the properties that changed. Anything that reads these entries by property name therefore fails to match them. Each entry should carry the exact property name, so the entries line up with the properties they describe. The sibling Pushover action and the chart properties dialog need the same treatment.

GetPropertyChangesOverride compares the edited values with CastedAction and adds an entry to propertyChanges for each difference, except text edits made under another content type. The connector entry is keyed "Connector", the button list "Buttons", and the parameterized text "Text". "Topic" already matches its property. A key that is a friendly label is probably what breaks anything that resolves the entry back to the property it came from, and that is likely the job of these logs. The chart dialog moves to nameof(AnalysisChart.Core) for the same reason. So I am renaming the keys to DataConnectorDefinition, NtfyButtons and ParameterizedText.

I keep plain string literals here to match the existing "Topic" entry, but each one must spell the property name exactly. nameof would guard against later renames, and I may still switch to it. The "Use Connector" entry has a space and does not match UseConnector. It still needs a look, along with any code that reads these keys. The conditions stay the same. Buttons are still compared in order with NtfyButtonComparer, so a reorder alone is still a change. Text is still reported only under ParameterizedText content. A test should check the key for each changed property, including a reordered button list, and that a text edit under another content type adds no entry.